The generated partial files behind OpportunityDetailControllerGenerated in the Tendering MVC project import many namespaces they never use. Among them are System.Web.Optimization, the MvcLib Observers and Groups namespaces, the Tendering Properties namespace, and a long run of Tendering controller sub-namespaces such as Minimal, Search, ViewBuilders and Security, plus DataImport. This clutters each file, slows review, and ties the files to assemblies and namespaces they do not need. The aim is for each file to import only what it uses, while compiling and behaving exactly as it does today.

This file's using block pulls in namespaces that nothing in it seems to reference. That includes System.Web.Optimization, Fenlalio.CommonLibrary.MvcLib.Observers and the ViewElements Interfaces.Groups namespace. It also includes AlneDex.Mvc.Community.Tendering.Properties and the ViewElements TypeViews namespace. Most of the clutter is the Tendering controller sub-namespaces: Minimal, ValidatorHelpers, ViewBuilders, Security, Search, SearchValidatorHelpers, Search.Results, Search.ColumnCustomizer and Search.Sorter, plus BusinessOperations.DataImport. The block is already odd. Some lines are indented and some are not, and a few namespaces such as Expressions and Tendering.Models are imported twice. That makes it probably a header stamped out for every generated partial, not one fitted to this file's body.

The same pattern holds in the other partial files of OpportunityDetailControllerGenerated, so I am pruning them together. The base-class part also becomes partial, and a group of unused civil-liability row fields goes away there. For this file I only drop directives. The MVCViewElements, MVCViewElementsEnums and MVCViewElementsInterfaces aliases stay, and so do the namespaces that are still in real use, such as Models, Controllers, Controllers.Generated, TreeModel, Components and Events. I am not reordering or de-duplicating the remaining lines, and I am not fixing their indentation. Doing that would widen the change and blur it. The duplicates compile today, so they can be left for a separate cleanup.

The main risk is extension methods and attributes. A using directive can look unused and still bring in an extension method or attribute type that the file resolves through it. Search, Security or Observers could hold helpers like that. Before I drop each namespace I still need to check that no extension call or attribute in this file, or in its sibling partials, depends on it. Directives are per file, so each partial has to be checked on its own terms. Removing System.Web.Optimization also raises whether the project's reference to it is still needed anywhere. That is a separate question I will leave alone here.

There is no runtime behaviour to test. The real check is that the whole Tendering project builds with no new errors and no new ambiguous-reference warnings. Name resolution can change when a namespace leaves scope: a type name that was ambiguous may now bind uniquely, or the other way round. So I want to confirm that the build passes and that the OpportunityDetail controller still resolves the same base types. Running the existing controller tests, if there are any, should show identical results.